The upload-document test leaves the kept temporary file behind in the system temp directory after it posts the form. Each run adds another stray file there. The test should clean up the file it relies on, so repeated runs do not pile up leftovers.

The test takes an entry named `kept` from an earlier upload step. From its `fileName` and `index` it builds the `tempFiles` JArray, then posts it to "/PersonalInformation/UploadDocument". After that it checks the captured POST to "/api/v1/employeeDocument". The file named by `kept["fileName"]` probably sits in `Path.GetTempPath()`. Nothing removes it afterwards, so it outlives the test. Whether the controller itself is meant to consume or delete it still needs a look.

I'll delete that path right after the form post, building it the same way with `Path.Combine(Path.GetTempPath(), fileName)`. A try/finally or a fixture dispose would be the heavier alternative. I'm keeping the cleanup inline so it stays next to where the file is used. `File.Delete` doesn't throw if the file is already gone, so that case is fine. If an assertion fails before the delete line, the file isn't cleaned up. I accept that here. The assertions about `DocumentGroupId` and the description stay unchanged.